The cloud store still sends requests to hard-coded per-region vendor hosts, while the rest of the game's traffic is moving to one address. All server traffic should reach one configurable host:port, set through the GAME_SERVER environment variable and defaulting to this machine, so the game can run against our own server.

Right now the CloudStore constructor switches on Kii.Site and sets m_url to a different hard-coded https host for CN, JP and US. Other classes, like KiiRest, PluginManager, PayVerification and LogUploader, are being moved to the shared server address. CloudStore has to follow, or its calls would still go to the old hosts. I'm keeping the switch and pointing every case at ServerAddress.Url. Collapsing it would save little, and keeping it leaves the current behavior for any site without a case, where m_url stays unset, exactly as it is. One thing to note is that the shared Url is built with http, not https, so the scheme changes along with the host.

In the same file, the reward branch compares against RewardCodeType.CanMultiTimes. That member is being renamed to EverybodyCanGet, which better says what it means: a code anyone can claim. The branch then records a per-user usereward object. I still need to confirm that the enum's underlying value is unchanged and that every other use is renamed, so that stored reward data keeps matching.

A test should pin down three things. With GAME_SERVER set, CloudStore targets that host for every site. Without it, CloudStore falls back to the local default. An EverybodyCanGet code still creates the usereward record.